The drawing domain still writes its trace output through the old aliases Diag3 and Misc, which exist only as extra names on the trace-level enum. Those aliases are set to be retired so that each level has just one name. The undo/redo actions for reversing a directed node and setting a downstream link must log through the canonical level names instead. Their trace output, and how it is filtered, must stay exactly as it is today, and the code must keep compiling after the aliases are gone.

In this file the actions that reverse a directed node and set a downstream link call TraceLibrary.WriteLine with HmTraceLevel.Diag3. They do this in DoActionBasic, RedoActionBasic and UndoActionBasic. Diag3 is only an alias: the trace-level enum declares it as Diag3 = Verbose, under a comment saying the drawing domain uses that name. Misc is declared the same way as an alias of Info. I want to delete those aliases and keep the enum down to one name per level. Once they are gone, any reference to Diag3 or Misc stops compiling, so every call site has to move to the canonical member first.

The mapping is one-to-one. Diag3 becomes Verbose and Misc becomes Info. Because each alias has the same underlying value as its target, the trace level each message is written at stays the same, and so does any filtering threshold. I am changing only the enum member name. The messages and the ReverseDirectedNode and SetDownstreamLink calls stay as they are. That includes the reversed argument order in undo, which restores the original downstream. I could go further and re-level these messages, but that would change behaviour, and it is not what this task asks for.

The sibling action files in the same namespace need the same substitution: set referenced field, link reconnect, and catchment outflow reconnect, which uses Misc. The enum cleanup also removes the drawing-domain aliases from the modelling element type enum, namely Link, UnDefined and Alternatives. Users of those, such as the duplicate-label search, probably need to move to DomainElement as well, and I still need to check what else depends on them. Compiling with the aliases removed is the main check. A test could assert that Verbose and Info keep their existing numeric values, which is what guarantees the trace output does not shift.